Pressing Rename Statii or Find Silver before Read Statii probably crashes, since the statii list is still null. Find Silver also throws when no Silver tier exists. Both cases should just find nothing, leaving Silverkunden empty and the stored tiers unchanged, so the buttons work in any order.

Right now myStatiiEditingList starts as null, and only CmdReadStatii_Click fills it. Both Rename Statii and Find Silver loop over it, so pressing either one first probably throws. In Find Silver, if no tier is named "Silver" or "OW Ruby", mySilverStatus stays null. The Kunden query then reads mySilverStatus.myStatusId, and running it fails with an InvalidOperationException that wraps a NullReferenceException. The existing test pins down exactly that exception. I could add a null check in every handler. Starting the list as an empty List<Statii> is simpler: both loops then do nothing. Find Silver still needs one guard: when no tier matched, it sets Silverkunden to an empty list and returns before the query. Read Statii also replaces myDb without disposing the old context, so I dispose it there first.

The old exception test becomes a test that Silverkunden is empty after Read Statii and Find Silver. After that, using System is no longer needed in the test file. A new test runs Populate, Rename Statii and Find Silver without Read Statii. It asserts that Silverkunden is empty and that the store still has a tier named "Silver", which shows the rename touched nothing.